Tidy up the tab control code. Several small helpers store a computed value in a local variable that is used only to return it, for example the page header height and the header regions. That adds noise without adding meaning. Simplify them while keeping their behaviour exactly the same.

CalculatePageHeaderHeight adds the font height to kDistanceToBottom and kDistanceToTop, puts the sum in pageHeaderHeight, and returns it straight away. The region builder in the same file does the same thing: it makes a Region from stackedAreaPath, stores it in stackedRegion, and returns it. Neither local is named for clarity or read again, and the comments above them already explain what is computed. The companion tab control class has the same pattern in its own height helper and in its path-to-region code. I'll return the expressions directly in all of these places.

This is a purely behavioural no-op. The arithmetic, the Region construction and how ownership passes to the caller all stay the same, and I keep the existing comments, including the 22-pixel example. I'm not folding these helpers into one shared utility, because the two classes keep separate constants. There is no new edge case to test. The existing rendering and layout behaviour, such as header height tracking Font.Height, should stay as it is.